The gate-layout code hardcodes the first gate's row offset as 2, or 5 for special case 1. The same kind of magic number is scattered across the game. These values should come from the shared named game constants so they are easier to find, understand and tune.

Right now the gate-building routine starts lngSectionOffset at a literal 2. The switch on lngSpecialGateCase overrides it with a literal 5 when the case is 1, and the comment explains that this moves the first row's gate to Z 5 instead of 2. The numbers carry meaning, the default boss gate Z versus the level-4 variant, but nothing says so at the point of use. The same pattern of bare numbers shows up elsewhere: curtain factors, reload frames, side speed, map scale.

I'll replace both literals with constants on clsAgainstTheDeadGame, cstBossGateDefaultZDiv2 and cstBossGateLevel4ZDiv2. That keeps them next to the other game-wide tunables instead of adding a local const in this class. Behaviour must not change, so the constants have to hold 2 and 5. A test should check that the first gate row lands at Z 2 by default and at Z 5 for special case 1. The comment about Z 5 stays valid as long as those values hold.